Hub search never finds the hub's own pages. Typing something like "voice" should offer the Voice settings page, and picking it should open that page. Today the app hands the search an empty list of static items, so the pages cannot be reached from search.

Today App builds its HubSearchContext with an empty list where the static search items go. The search controller therefore has only sessions and messages to match, and no page titles. HubPageRegistry already knows every page tag through s_pages and can resolve a tag to its page type. So I'll have it produce the page items itself: one HubSearchItem per tag, grouped under Settings, with a Page target carrying the tag. The title comes from the localized "Search_Page_" + tag string. App then passes that list in. Keeping the list in the registry means a new page shows up in search without a second list to maintain. The "debug" page should only appear while DiagnosticsGate.IsVisible, matching when diagnostics is shown.

The test should cover the full path. It builds the context from the registry's items, queries "voice", and expects exactly one result titled "Voice" in the Settings group with a Page target. It then passes the target value through WorkspaceNavigation.Dispatch and checks that the tag it hands back resolves to VoiceSettingsPage. This ties the search item to navigation.